The member-register page's Ajax Del and Unlock methods run for any caller with a session, even one without delete or modify rights on the menu. They should refuse users lacking the right permission, except the admin account. Unlock should also not pass the raw ID string straight through.

Right now Del splits the comma-separated CID and goes on to delete. Unlock hands ID.ToString() straight to RegisterManagerLib.Member().Unlock. Neither method checks the caller's rights for MenuID. The page probably checks rights only when it renders its buttons, so a direct Ajax call skips that check. I'll build an Authorization for MenuID at the top of each method. Del needs grid.Delete and Unlock needs grid.Modify, and a session whose UserName is "admin" in any case is let through either way. On refusal both return "-1", and the client script probably already reads that as failure, which still needs a check. For Unlock I'll run ID through PublicFuction.CStrToInt so only an integer reaches the library.

One edge case: Session["UserName"] could be null if the session has expired. ReadWrite session state is already requested, but a null here would throw. Tests should cover these cases. A user without Delete gets "-1" and no rows are removed. A user without Modify gets "-1" on Unlock. Admin passes both checks. A non-numeric ID becomes whatever CStrToInt returns, probably 0.